When SST inputs are written to a run, blank scenario and Basel exposure rows should be left out, based on the field that actually names each row. Scenarios are now named by their label and Basel exposures by their position class, so the filter must follow. Otherwise real rows are dropped or the code no longer builds.

Right now the view model keeps a scenario row only when `ScenarioId` is non-blank, and a Basel exposure only when `Classification` is non-blank. The SST input model now identifies a scenario by `Label` and an exposure by `PositionClass`. The old properties are probably gone, or no longer filled from the grid. Either way the filter checks the wrong field. That risks a build error, or quietly losing every row the user typed in. I could keep the old names alive as aliases, but that gives each row two identifiers to keep in step. So I'll filter on the fields the model treats as the key. Non-life lines still filter on `Line`, and distribution points are still written in full.

Whitespace-only labels or position classes should still count as blank and be dropped. Several other places probably need the same rename and still need a look: grid bindings, importers, and whatever reads `Scenarios` and `BaselExposures` downstream. The status and formula enum renames in the chart code belong to the same realignment.

A test should check three things:
- a scenario with a label and nothing else is kept
- a scenario whose label is blank or only spaces is dropped
- an exposure with a position class is kept